When a user opens an existing ICRIC attendance declaration for editing (MODIFICA access) and saves from an earlier tab, the compulsory and non-compulsory schooling data are not taken from the form. The saved model keeps whatever values it already had instead of what the schooling controls currently hold, so edits or loaded values can be lost or go out of sync. In edit mode, the schooling data should always be copied from the controls into the model, whichever tab the user is on.

Right now, after assignDatiMinore and the year fields, the compulsory-schooling block copies from ucICRICIstrObbl into dicIcricFrequenza only when schedaCorrente is CONST_TAB_SCHEDA_ISTR_OBBL or CONST_TAB_SCHEDA_ISTR_NON_OBBL. The non-compulsory block copies FlagFrequenzaCorsi, FlagFrequenzaAsiloNido and the rest only when schedaCorrente is CONST_TAB_SCHEDA_ISTR_NON_OBBL. The idea is that during insertion the user hasn't reached those tabs yet, so their controls hold nothing meaningful. In MODIFICA, though, the controls are filled from the stored data when the form loads, so they hold valid values no matter which tab is active. Gating on the tab there means a save from an earlier tab skips them.

The smallest fix is to add a TIPO_ACCESSO_MODELLO == MODIFICA alternative to both tab conditions and keep the null checks on the controls. I'd rather not drop the tab gating altogether, because in insertion mode that would push empty control values over the model before the user reaches those tabs. Changing how the controls are loaded isn't needed either, since they are already populated in edit mode. The step that pushes the compulsory flag into the non-compulsory control sits inside the first block, so in MODIFICA it will now run on every save. That seems right, since it keeps the two controls consistent, but I should check that doing it on an early tab doesn't reset anything the user has set.

Tests should cover these cases. In MODIFICA on the first tab, the saved model should reflect the control values for both compulsory (IstitutoClasseAnnoInCorso) and non-compulsory (FlagFrequenzaCorsi) data. In insertion mode on an early tab, the model's prior values should stay as they were. A null control should still be skipped safely.